The using list at the top of the Entry class file has built up namespace imports that nothing in the file uses any more. The clutter hides the real dependencies and draws unused-using warnings. The file should import only the namespaces it actually needs, with no change in behaviour.

The Entry class sits in Scripts.Hotfix and pulls in a long list of namespaces. Among them are Framework.Runtime.ModuleAsync, ModuleEx, Mediators, MVC, Framework.App.HttpRequest, Script.MVC, Login.MVC, Proxy, Scratch3DHomeworkCorrection and Snackbar.Runtime.MVC. As far as I can tell, the types Entry refers to now come from the other imports, such as Framework.Runtime.MVC, FairyGUI, Application.Models, ScratchIDE and Hardware. So those leftovers are probably stale from earlier refactors. I'll remove only the directives that have no use. I won't reorder or group the rest, so the cleanup stays easy to review.

The risk is a using that looks dead but is still needed. That can be an extension method, an attribute, or a short name like Mediators or Proxy that resolves relative to Scripts.Hotfix. I still need to check each removed namespace against the file body, or let the IDE's unused-using analysis confirm it. The test is simple: the hotfix assembly has to compile with no new errors or ambiguous-reference warnings. Entry's startup path should behave as it does now.